Tests that drive the relay plug-in's WinForms UI are unreliable on Mono. Today each call to the UI-thread helper starts a fresh STA thread. Under Mono's WinForms, posts back to the UI go only to the first thread that used WinForms. Any test that touches forms from a later thread, or from the xunit thread, can therefore hang or miss its async callbacks. Every UI-touching test should run on one consistent UI thread. These include the login-form, account-form and update-form tests and the full submit flow. The suite should pass or fail deterministically instead of timing out.

Right now OnUiThread(body, asyncRunning) creates a new STA thread each time. It installs a WindowsFormsSynchronizationContext and runs body. If async output is still running, it enters Application.Run. The test thread joins with a 60-second limit and fails with "the output did not finish". Mono's WinForms sends posted work only to the first thread that used it. So the second and later UI threads never get their continuations. Some form tests also build forms directly on the test thread and call Application.DoEvents there, which adds yet another thread.

I'll keep one static STA thread, created lazily under a lock and set as a background thread. It installs the sync context once and consumes Actions from a BlockingCollection. OnUiThread then queues work to that thread and waits on a ManualResetEventSlim, allowing up to 90 seconds. Inside the queued work I won't call Application.Run, because a nested loop on a shared, long-lived thread would need someone to exit it. Instead I pump with Application.DoEvents and a short sleep while asyncRunning() is true, capped at 60 seconds. Then I run a new `after` callback on the same thread, so checks that touch UI state stay where the state lives. Exceptions are captured and rethrown on the test thread. After the wait, I assert that asyncRunning() is false, so a timed-out pump still reports "the output did not finish".

I'll add a one-argument overload for plain form tests. The CreateLoginForm, AccountForm and UpdateRelayForm tests should wrap their bodies in it. Existing callers of the old two-argument form probably need updating to pass an `after` action. Tests should show that the submit flow, which puts a URL on the clipboard, completes on this shared thread.